ClassClusterizerXL is defined in two source files, and the definitions clash. Only one is declared partial. GlobalLanguage exists both as a shared field and as a shared property, and CheckNumericData is defined twice. ErrorNotNumerickAddress is a localized message in one file, but the dialog and the tests treat it as the address of the offending cell. The class should have exactly one definition of each member, so that the library builds and its public checks can be called and tested on their own.

The class header in this file is a plain Public Class, while the other file already declares Partial Public Class ClassClusterizerXL. Both files describe the same type, so this one becomes partial as well, and I have to settle every member that the two halves both define. For GlobalLanguage I keep the property here, since it wraps myGlobalLanguage and the constructor sets that field. The shared field of the same name in the other file goes. Its doc comment about SaveFormParameters falling back to the language list moves onto the property so the note is kept. CheckNumericData stays in this file, and the copy in the other file is dropped.

The tests expect ErrorNotNumerickAddress to be Nothing after a clean check and "C7" after a bad cell. So the read-only property that returns LocalizedText.GetMessage(43) has to go. The member the checks fill is probably declared in this file, but I should confirm that. The other message properties and the empty LoadAllConstantLanguage go too. Their callers, probably in the form, still need a look so that nothing breaks.

CheckParameterFieldClusterizer and its private helper only test whether MyExcel.Range can resolve an address, and they return opposite results: the helper's True means failure, but the public function's True means success. That is confusing, and it is probably unused once the other file's checks cover addresses. I need to check for callers before I remove it. The tests should pin down the CheckNumericData behaviour on a text cell and on an emptied cell, and check that CheckParameterFieldIntersect reports overlap as False.